The comments in the old e-shop processor filter test describe past bugs ("ifCore4 left LGA2066 out…", "ifAM3 had no 3-core check") rather than the behaviour each step checks. Readers may think the bugs still exist. The comments should state the expected filter behaviour.

The test in OldEshopTests ticks the LGA2066, core4, core3 and AM3 toggles in turn, then calls Shows<ProcessorInfo> to check which rows are visible. Three inline comments describe what used to go wrong: ifCore4 ignored the LGA2066 socket, ifAM3 lacked a 3-core check, and the rebuild from the cores dropped core3. Because they are written as failures, a reader can't tell whether they describe the current state or a regression the step guards against. The wording "had" suggests the fixes are probably already in place, but the comments don't say what should happen now.

I'll reword each comment to state the behaviour the following Shows assertion pins down. A ticked LGA2066 still narrows the 4-core parts. AM3 shows its 3-core parts. Rebuilding from the cores keeps core3 after both sockets are cleared. The assertions, toggles and the year setting stay exactly as they are, so the test still checks the same things. Nothing else needs to change.